When a user opens the symptom editor from a row in the symptom grid, the wrong record is often used. After the grid has been sorted or filtered, the editor opens prefilled with another row's F1/F2 values, and the chosen symptom is written back to that other record. If the lookup fails, the fallback path always reads from and writes to the first grid row, whatever row was clicked. The edit should always act on the exact row the user clicked, both for the values shown in the dialog and for where the result is saved.

The handler pulls the grid's DataTable out of BindingNavigator1.BindingSource.DataSource. It then indexes dt.Rows with e.RowIndex to read F1 and F2 into Sym_form.Symptom. It uses the same index to compare each returned symptom against the current one and to write s[0] and s[1] back when the dialog returns. The flaw is that e.RowIndex is a position in the DataGridView, not a position in the DataTable. When the grid shows a sorted or filtered view through the binding source, the two orders differ, so the handler reads from and overwrites a different record than the one on screen. The ToolTipText is set on the grid row at e.RowIndex, so after an edit the tooltip and the stored data can disagree.

The catch block has a separate bug. It builds the fallback Symptom from DGV_sender.Rows[0] and writes Date, F1, F2 and the tooltip into Rows[0]. Any exception in the main path therefore redirects the edit to the first grid row.

My fix is to get the underlying record from the grid row itself. DGV_sender.Rows[e.RowIndex].DataBoundItem, cast to DataRowView, gives me .Row, which is the DataRow actually displayed there, whatever the sort or filter. I store it once in a local and use it for the initial Symptom string, the equality check inside the foreach over Syms, and both write-back branches, the firstrun branch and the single-symptom else branch. Another way would be to map the index through BindingSource.Current or the DataView's sort order. Using DataBoundItem is the most direct route and does not depend on how the view was built. I leave the dt lookup in place because it is probably still used by the multi-symptom branch that adds extra rows. That code sits in the elided middle section and needs a look to confirm it does not also index by e.RowIndex.

In the catch block I swap Rows[0] for Rows[e.RowIndex] in both the read and the four cell writes. The read still calls Cells[...].ToString() rather than .Value. That produces the "DataGridViewTextBoxCell {" text, which the existing InStr check turns into null. I keep that behaviour as it is and only correct which row is targeted.

Edge cases. If the clicked row is the new-row placeholder, DataBoundItem may be null or not a DataRowView. The cast or the .Row access then throws, and control falls into the catch path, which now writes to that same clicked row instead of row 0. That seems to be how the fallback was meant to work. Because the DataRow is taken before ShowDialog, later writes hit the correct record even if the view re-sorts once F1 changes. The tooltip, however, is still set on the grid index, which may point at a different row after a re-sort. That is worth watching.

A test should bind the grid to a DataTable, sort it so the grid order differs from the table order, and click a non-first row. It should then check that the dialog receives that row's F1|F2 and that only that DataRow is updated. A second test should force the fallback path and check that the clicked row, not row 0, gets Date, F1 and F2.